Renewable stops compiling once the shared Building base class no longer carries the altar-specific members: the tutorial worker tracking, resource delivery notice, renew animation toggles, fade with a direction flag, and Renew. These belong only to the renewable altar. Renewable should own them itself so the project builds, the altar behaves as before, and other buildings can still notify it.

Renewable currently marks saveWorker, WorkerBringResource, animKostil, t1, t2, AnimFade(bool) and Renew as override. That only works if Building declares each of them. The building types are being split into their own classes, and Building is being narrowed to what every building really shares. These members make sense only for Renewable, so the override declarations would no longer resolve. The fix is to make Renewable introduce them as virtual, with the bodies unchanged. I use virtual rather than plain methods so any subclass of Renewable can still override them. I won't leave stubs on Building, because that would push altar logic into every other building. The fade is an edge case. Other buildings call AnimFade() with no argument, which is probably a separate Building method. Renewable's AnimFade(bool) becomes its own overload, and I need to check that the call sites still bind to the method they mean.

Callers that used to reach these members through a Building reference now need a Renewable reference. MainBuilding already walks BuildingsController's buildings and casts each to Renewable before calling WorkerBringResource. Other callers of saveWorker or Renew still need a look. A test should check three things. A worker saved for the tutorial is cleared when that same worker brings resources. Renew resets the timer to renewable_generate_time and sets Level back to 1. animKostil switches the altar and effect animators in opposite directions.